When the perk grid is shrunk to fit a smaller screen, it no longer sits flush against the screen edge. The anchor offset is worked out as if the grid were at full size, so a scaled-down grid stops short of the border, leaving a gap. On top of that, the size is applied only after the grid has been positioned and the show/hide slide has started, so placement uses a stale scale. The grid's slots should line up with the screen edge at any scale, on both show and hide.

Today both the hide and show setup paths call ChooseAspect or store the width and height, then GoToPosition, then ShowProccess, and only after that SetSize. GetPosition computes SizeX and SizeY from slot count, slot scale times collider size, padding and margin. It then shifts the anchor from the border by half of that amount in the direction taken from HorDictionary and VerDictionary. That size is in the grid's local units, but the shift is applied in world space, so the manager's own transform.localScale is ignored. At scale 1 this is correct. Once SetSize shrinks the manager, the real extent is SizeX times the scale, and the anchor ends up too far inward.

The fix has two parts. First, the offset in GetPosition should be multiplied by transform.localScale.x and .y, so the half-extent is measured in world units. Second, SetSize has to run before GoToPosition in both paths. Otherwise GetPosition would read whatever scale was left from the previous state, and ShowProccess would animate toward the wrong target. I could instead derive the extent from renderer bounds, but that would depend on what is currently drawn and on the slide offset. Scaling the existing formula keeps it predictable. At scale 1 it gives the same result as before, and I'll update the summary comment to say so.

A test should drive the manager into the Stay state on a screen where the scale drops below its start value. It should then check that the grid's outer edge, position.x minus half the scale, matches the camera's left world edge to a couple of decimals.